The code-generation helpers for commands and parameters use local variable names that no longer match what the variables hold. The command-variable helper uses a long name copied from its type. In the parameter-add helper, a variable called a "prefix" actually holds the whole parameter name, such as "@WId", "?" or ":WId". That misleads anyone reading or changing the provider branches. I want these locals named after what they contain, as part of the wider naming cleanup across the data-access library. Generated code and behaviour for every provider must stay exactly the same.

Right now the helper that builds the command variable declaration stores its result in a local named codeVariableDeclarationStatementCommand. It sets InitExpression to an object instantiation of commandType and returns the local. The name just repeats the type and adds nothing. In ParameterAddToCommandInternal there is a string local called parameterNamePrefix. For SqlClient it gets "@W" plus the field name. For OleDb and Odbc it gets the bare "?". For added providers it gets the registered ParameterPrefix plus "W" plus the field. That value is then passed through ValueExpression as the first constructor argument of the parameter object. So the variable never holds a prefix. It holds the finished parameter name, and the prefix in the name is wrong.

The cause is only naming; the logic is correct. The comments in the method already say this plainly: field "Id" gives "@WId", and prefix ":" with field "Id" gives ":WId". The word "prefix" really belongs to the added-provider ParameterPrefix, which is part of what goes into the local, not the local itself. Keeping the old name invites a future edit that adds the field name a second time. I'll rename it to parameterName. I'll rename the command local to commandVariable, which says what it is without repeating the type. The same kind of cleanup is being applied elsewhere in the library, for example addcounter to addCounter and tableName2 to patchedTableName, so this fits that pass.

I'm doing a plain rename rather than restructuring the provider chain into a lookup table or moving name-building into a helper. The code suggests both options, but either would change control flow. The goal here is to leave behaviour untouched. Every assignment stays in its branch with the same expression. The null-provider case, and an unknown provider, still leave the name null and pass it on as before. Both CodeStatement branches, with and without the value argument, just read the renamed local.

The edge cases to watch are those null paths and the positional providers. The generated source must still contain "?" for OleDb and Odbc and not pick up the field name. Both locals are method-scoped, so nothing outside these methods refers to them. I still want to search the file for any leftover use of the old names, including comments. I also need to make sure parameterName doesn't shadow a field or parameter with the same name in this class. The caller-facing parameter parameterAssocietedField has an awkward spelling, but renaming it would touch the signature, so I'll leave it out of this pass.

For tests, the useful check is that generated output is byte-for-byte the same. For each of SqlClient, OleDb, Odbc and one registered added provider, with field "Id", the emitted Parameters.Add call should contain "@WId", "?", "?" and the prefix plus "WId" respectively. This should hold with and without a value expression. The command-variable helper should still produce a declaration of commandType named commandName with an object-instantiation initializer.